Saving or finishing a checklist can fail in two ways. First, it crashes when a report item points to an action that no longer exists. Second, the count of unanswered mandatory questions can be wrong for conditional questions. That count should cover exactly the conditional questions the user can actually see, so that completion is not blocked or allowed by mistake.

While processing action report items, the code fetches each action with DAO_Action.GetReportActionByUid. It then sets action.Pending when offline, and probably does more with it afterwards. The lookup can return null when the action uid has no matching record, and the next dereference then throws. Skipping such an item with continue is the least disruptive fix. A missing action has nothing to update, and the other items should still be handled.

MandatoryQestionMustAnswered works out visibility again for conditional items. It finds the parent by TemplateUID, casts it to IOptionsQuestion, and compares AnswerOption with ConditionalParentValue. That duplicates the visibility logic. It also treats a parent that is not an options question as a failed cast. Relying on itemChecklist.IsVisible keeps the count in line with what the UI shows, assuming IsVisible is kept current when a parent's answer changes. I still need to check that it is.

Tests should cover three things. A report item whose action uid does not resolve is skipped without an exception. A hidden unanswered mandatory child is not counted. A visible one is counted.